Under Mono, the program crashes after a web/FTP download: once the download status window over the main window is closed, the next mouse move over where it was ends the program. Download status must close cleanly, with its window created only once.

The status form frmStatusDownloadWeb sets ShowInTaskbar in its Load handler, probably to (Action <> 1), so that the download variant stays out of the taskbar. Under Mono, changing ShowInTaskbar after the handle exists makes the form create a fresh native window. The old one is not destroyed, and its mouse messages are still routed to the form after Dispose, which ends the program. On Windows the recreation is clean, so the crash shows only under Mono.

I would rather not drop the setting or special-case Mono. Instead I set ShowInTaskbar in the constructor, right after Action is known and before any handle is made. Then Load assigns the same value, which should change nothing and cause no second window. Load can probably keep its line. The test mirrors how objFtpExplorer.DownloadFiles shows the form: Action 1, owned by MDIForm1, shown and pumped with DoEvents, then closed. It counts HandleCreated and asserts the count is exactly one.